The command-list executer that talks to the SRM3006 device writes its error messages to the log without any category. These include read-state errors, overflow, exceptions while receiving, and waits for access to the receive file. Because of this, communication problems can't be told apart from other errors or filtered out when someone goes through a log after a field problem. Every error this executer writes should be marked as a communication error, with the message text left as it is. The class must also keep building now that a configuration namespace exists under device communication.

In its constructor the executer opens the per-user roaming-and-local exe configuration only to get the folder for the shared receive file. Later it logs errors through Logger.WriteError using the message string alone. There are several such places. One is the read-state branch just before the Overflow case, which stops the timer and logs the state. Another is the Overflow branch, which also restarts the overflow timer with OverflowTimeout. A third is the catch around receiving, which deletes the partial temp file and then logs. The last is the three retry loops that wait for write, read or delete access to _rcvFileName and log on every iteration where i % 50 == 0. All of them start with "Exec:", but in the log they look the same as any other error.

The cleanest fix is to pass Category.Communication at each of these calls. I could rely on the "Exec:" prefix and have readers search for text, but that is fragile. The logger already takes a category, so the category is the right tool for filtering. A wrapper method in this class would hide the category from readers of each call site and save very little, so I am adding the argument directly. The message strings, the StopTimer calls, the overflow-timer handling and the every-50th-try throttling all stay as they are. Only the classification of these entries changes. The three loop calls spell out Alritra.Logging.Logger in full while the others do not. I am leaving that inconsistency alone. I still need to confirm that Category resolves in this file through the existing imports, and that it has a Communication member.

Separately, there is now a namespace called Configuration under Device_Communication.Commands, and a new service in this same namespace imports it. That probably makes the bare name Configuration for the config-file variable ambiguous, or lets it bind to the wrong thing. Writing System.Configuration.Configuration removes the doubt and does not change behaviour: the file path still comes from configFile.FilePath. Other files in this namespace that use the bare type name probably need the same check.

A test should capture the log output and check that an overflow, an exception during receiving and a held receive file each produce an error entry under the communication category. The entry text should be unchanged, and the wait loop should still log only on every 50th attempt. A second check should confirm that the receive file path is still built from the per-user configuration directory.